When a subscriber raises an emergency or a call alert, its icon in the dispatch subscriber list stays lit, and the dispatcher cannot dismiss it from the console. Clicking the emergency or call-alert icon on a subscriber should clear that alert across all gateways, so that handled alerts stop showing.

Right now the subscriber list view only wires OnSubscriberClicked, through each group's SubscriberListView, to set controller.SelectedUser. Clicks on the status icons do nothing. The alert state lives in each gateway client's alert list, and UpdateAlerts probably recomputes the user's flags from those lists. So clearing the alert in one place would not be enough: if any gateway still holds the alert, the icon comes back on. The controller therefore needs a RemoveAlert(user, type) that walks GetAllClients(), calls each client's RemoveAlert with a matching AlertData, and then calls UpdateAlerts once.

On the form, I hook the list view's OnSubscriberStatusUIClicked event. I pick the alert type from the icon's Tag, "userEmergencyTag" or "userCallAlertTag", and ignore other icons. I use string Equals against the Tag so that a null tag is handled without fuss. These tag strings need a check to confirm they match what the list view assigns. A test should confirm that clicking an emergency icon clears only the emergency alert, leaves any call alert alone, and clears the alert even when several gateways hold it.